In HeroShowList.addItem, the local variables are named gameObject and component. The first shadows the inherited gameObject property, and neither name says what the value is. The sibling hero list classes have the same problem. These locals should get descriptive names that say what they hold, so the code reads clearly and nobody mistakes the clone for the list's own object. Behaviour must not change.

Right now addItem clones heroItem.gameObject. The clone goes under grid when one is set and under scroll.gameObject otherwise. The method then activates the clone, fetches its HeroListHeadItem, calls show(info) on it and returns the clone. The local holding the clone is called gameObject, which is the same name as the MonoBehaviour's own property. A reader can easily think the code activates or returns the list itself. The HeroListHeadItem local is just called component, which says nothing.

I'll rename them to clone and item. I'm keeping the structure as it is, including the ternary and the separate declaration. The aim is a pure rename, with parent selection, activation and return value all unchanged. HeroNewFormationList, HeroScrollView and HeroInfoItem use the same generic names, so they get matching renames and the naming stays consistent. No caller is affected, because only locals change. A quick check that the list still populates items under the right parent and returns the activated clone is enough.